The camera-and-screen setup code in the MultiplyChannel namespace misspells one of its local variables. The Camera component fetched for each screen is named "camComponet" throughout the mono, stereo-left/right and side-by-side layout branches. A similar typo ("releaseHirizontal") sits in the input release check. These misspellings make the code harder to search and read, and they look careless to anyone maintaining the viewport layout. Correct the spellings so the names read as intended. Behaviour must stay exactly the same: same viewport rectangles, same stereo target eyes, same mapping entries.

Each layout branch in this setup method follows the same pattern. It positions a screen object from the camera-screen pair, fetches the Camera component from the instantiated camera object, and sets its viewport rect. In the stereo branch it also sets stereoTargetEye. It then appends a ScreenCameraMappingInfo that pairs the camera with an eye delegate and the screen transform. The local holding that Camera is spelled "camComponet" everywhere. Nothing is broken by this, but it is the kind of typo that makes searching for "camComponent" miss the code.

The fix is a pure rename to "camComponent". I am choosing a rename over a larger cleanup, such as pulling the repeated block into a helper. The branches differ in subtle ways: the rect x offsets, the widths (cw versus cw_p), the eye masks and the eye delegate index. A refactor would risk changing one of those, and a task about spelling should not touch layout maths. The rect expressions, including the (i * 2.0f + 1.0f) offset for the right eye in the side-by-side case, stay character-for-character the same.

There is one scoping detail to respect. In the stereo branch and the side-by-side branch, the variable is declared with var for the left eye. The right-eye block then reassigns the same local rather than declaring a new one. So every occurrence inside a branch must be renamed together: the declaration, the reassignment, every property set, and the camera field in each mapping initializer. If I miss one, the build fails rather than silently misbehaving, which is a useful safety net. Each branch has its own declaration, so branches do not conflict with each other.

The same pass also fixes "releaseHirizontal" in IsRelease. That method compares the absolute axis components against the dead zone. It combines the result with m_lastRelease so it reports a release only when the stick is released now and was also released on the previous call, and it then updates m_lastRelease. Again, only the local's name changes. The comparison (<= against m_deadZone.x and .y) and the update order stay as they are.

Because these are method locals, there is no serialization or public API impact. Unity serializes fields, not locals, so no scene or prefab data references these names. I should still grep the project for any remaining "Componet" or "Hirizont" spellings, in case the typo was copied into comments or other scripts. I will leave any field or type names elsewhere alone unless they are clearly part of the same typo, since renaming serialized fields would break saved data.

Testing is mostly a compile check plus a behavioural check that nothing moved. A useful test would build the mapping list for a known number of camera-screen pairs in each mode. It would assert that each camera's rect x equals i / count in the mono and stereo modes, and (2i) / (2·count) and (2i+1) / (2·count) for the left and right eyes in side-by-side mode. It would also check that the eyeType and stereoTargetEye values match. For IsRelease, a test should pin that a first centred sample does not report release after a deflected one, and that a second consecutive centred sample does.